The startup test checks the ribbon panel order but filters out "Библиотека", so it never confirms that this panel exists or where it sits. The test should pin down the full panel order, with "Библиотека" first, so a missing or misplaced library panel fails the test.

Today the test takes the panels from host.GetRibbonPanels(BrasanixApplication.TabName) and drops any named "Библиотека" before comparing against "Семейство", "Аудит", "Проверки", "Дополнительно". The comment above says panels follow BrasanixPanel order. Because of the filter, the library panel can be missing, duplicated or out of place and the assertion still passes. That filter is probably a leftover from when the library panel was created conditionally or in an unreliable position. I still need to check that the library panel is now always registered first under the test host.

I want the assertion to compare the full sequence, with "Библиотека" at the front. An exact Assert.Equal on panels.Select(p => p.Name) also catches extra or duplicated panels, which a Contains check or a separate position check would miss. Nothing else in the test depends on the filter. The later lookups for "Проверки" and the checks on AutotestCommand and the pulldown button work by name or index within that panel, so they stay as they are. If startup does not produce the library panel first, the test should now fail.